The texture cache breaks on damaged files. If a cache file is cut short inside its header, loading the stage fails instead of rebuilding that texture. A file cut short after its header is turned away, but only after a texture object has already been made. When a background read fails, every later load of that key hits the same failure again instead of retrying the read. Saving a texture under an aliased key can also overwrite the alias's cache file. Damaged or missing cache entries should just count as misses and be rebuilt.

Load first gets the bytes, either from a pending background task or straight from disk, inside a try that logs "TEXCACHE read failed". The header parse with BinaryReader sits outside that try. A file shorter than its header makes the reader throw EndOfStreamException, and that escapes Load and takes the stage load down with it. I'll wrap the parse and catch EndOfStreamException as a miss: increment Misses, log "TEXCACHE truncated" with the key, and return null. The existing payload-length check can then share the same message. I'm catching only that exception type, so real faults still surface.

Two smaller faults sit in the same path. In the pending branch, task.Result runs before pending.Remove. A faulted task therefore rethrows and is never removed, so every later Load of that key fails the same way and never reads the file again. Removing the entry first fixes that. Also, the Texture2D is constructed before the truncation check, so a truncated payload leaves an orphan texture. I'll move the construction below the check.

Save writes to FileFor(key). Judging by the new comment, FileFor probably maps an aliased key to its alias's file, so saving under the alias would clobber the alias's cache. Save should always write the key's own file under Dir, named key plus ".ktc". Load still goes through FileFor. I still need to check whether other callers depend on Save following the alias.

The test should drop a three-byte file into TexCache for a texture the stage uses. It should then assert that the "TEXCACHE truncated" line for that key appears and that the stage still builds fully.